The "always on" settings for the long and short two-part (l2p/s2p) options do not survive a save and reload of the strategy. After a restart, or after a saved configuration is reloaded, they come back at their defaults even though the user turned them on. Both settings should persist like the other l2p/s2p state flags.

The class writes its state through GetObjectData with info.AddValue and reads it back in the serialization constructor with info.GetValue. L2pstate and S2pstate are already covered there, next to the radio-button states. The l2pAlwaysOn and s2pAlwaysOn fields are never written or read, so deserialization leaves them at their defaults. The fix is to add both to the two sides, using the same key strings, "L2pAlwaysOn" and "S2pAlwaysOn", each cast to bool, placed right after the existing l2p/s2p entries so the pairs stay easy to compare.

One edge case needs a look. SerializationInfo.GetValue throws if a key is missing, so data saved before this change will probably fail to load. If older saved state has to keep working, the reads may need a guard or a fallback to false. A round-trip test should set each flag to a non-default value, serialize, deserialize, and check that both come back unchanged, independently of the existing L2pstate/S2pstate values.